Tapping the wishlist heart on a product flips the icon between filled and unfilled right away, before the wishlist request is made. If that request fails, or the user cannot add to a wishlist, the heart no longer matches the wishlist. The icon should reflect the actual result.

Both heart handlers currently play the small scale bounce on myWishListImage. Then, before anything is sent, they set its Source through Device.OnPlatform: to unfilledheart in one handler and to filledheart in the other. Only after that does the work inside Device.BeginInvokeOnMainThread start, with its `error` string. So the icon is decided optimistically. A failed call, or a case such as a guest with no user, leaves a heart that disagrees with the server.

I'll drop those two early assignments and keep the bounce, so the tap still gives feedback. The icon should then change only where the outcome is known. I still need to check that the code inside the BeginInvokeOnMainThread blocks sets the filled or unfilled image on success and leaves it alone when `error` is set. If it does not, that is where the swap belongs. A test should pin down that a failed add or remove leaves the heart as it was, and that a successful one flips it.